The game chat listener no longer compiles against the shared data types. It casts vote values to Judgement.Verdict, which is a nested enum, and checks gender against BMG.DataModel.CharacterData.Types.Gender.He. The model now exposes these as a flat Judgement enum and a CharacterGender enum. Vote announcements and death messages must still show the same guilty/innocent/abstain text and the same he/she pronouns.

Right now the vote handler casts the incoming integer to Judgement.Verdict and switches on Guilty, Innocent and Abstain. Guilty and Innocent both use the "GUI_XJUDGEMENT_VOTED_Y" string with a localized verdict, and Abstain uses "GUI_XABSTAINED". The death path picks "GUI_HE" when characterData.Gender equals the nested DataModel Gender.He, and "GUI_SHE" otherwise. Other parts of the client are being moved onto flatter, clearer enum names, such as RegistrationStatus.Success and LoginType.Mobile/Web. These old paths probably no longer resolve. The fix is to point both spots at the new types, Judgement and CharacterGender.Male. I keep the switch arms and the localization keys exactly as they are. I'm not adding a mapping layer, because the enums mean the same things. I only need to check that the integer values of Judgement match what the server sends. If they don't, the cast silently picks the wrong arm and falls through to the default.

Any value that is not Male still gets "she", same as before. Other places that use Judgement.Verdict or the DataModel Gender type probably need the same rename, so I should grep for them. A test should check that each vote integer produces the expected string ID and verdict. It should also check that a male character who dies overnight gets "GUI_HE" and any other gender gets "GUI_SHE".